The grid layout controls have misleading names that make them harder to read. In OneBySixGrid, the field holding the template part "btn5", and its focus handler, are named after button 7, though the grid has no seventh slot. The handler redirects focus from the btn5 slot to the "more" button. In the static dependency-property callbacks of OneBySixGrid and LargeAndTwoByTwoGrid, the cast sender is called "buttonControl" even though it is the grid itself. The names should match what they refer to, so readers don't chase a nonexistent button seven. Behaviour must not change.

Today OnApplyTemplate in OneBySixGrid looks up "btn0" and "btn5". It stores the btn5 control in a field called button7 and, when that field is not null, hooks its GotFocus to Button7GotFocus. The handler's own comment says that when the btn5 slot gets focus while the "more" button is shown, focus goes to the "more" button. So the code is right, but the name says seven while the template part and the comment say five. The same kind of mismatch shows up in OnItemsSourcePropertyChanged, OnItemTemplatePropertyChanged and OverflowPageTitleKeyPropertyChanged. Each casts the DependencyObject to the grid type and stores it in a local called buttonControl, then calls AttemptToBuildGridUi or sets OverflowPageTitle. The object is the grid, not a button.

My fix is purely a rename. The field becomes button5, the handler becomes Button5GotFocus, and the local in each callback becomes grid. I considered renaming the template part to "btn7" instead, but that would touch the XAML template and every style that targets it, and it would make the name wrong about the slot's position. The part name and the comment are the source of truth, so the code should follow them. The "grid" local is short and matches the class names OneBySixGrid and LargeAndTwoByTwoGrid.

Edge cases are few. The field and handler are private, so no outside caller can break. I still need to rename both the subscription and the handler declaration together, or the code won't compile. The null check on the btn5 lookup stays as it is. LargeAndTwoByTwoGrid has the same buttonControl pattern in its three callbacks, so I rename those as well for consistency. Other grid controls in the namespace probably follow the same pattern and are worth a look, but I'll only touch what I can confirm. I will not remove any event unsubscription or reorder the template lookups.

Since nothing about behaviour changes, a test should pin down what already holds. With the "more" button visible, focusing btn5 moves focus to btnMore. Changing ItemsSource or ItemTemplate rebuilds the grid UI. Setting the overflow title key updates OverflowPageTitle through Localization. A clean build is the main check.